The bank-movement insert in the accounting module still builds its parameters with the old DataType names: Long for integer ids and state, Char for text, Money for amounts. The data layer now uses a unified set: Int, String, Decimal, Date. This code needs to match it so it builds and sends correctly typed parameters, the same way the other accounting and distinte code does.

This method builds the DataParameters for a new temp-table row of bank movements. The bank id and the TempTableColumnState value are typed DataType.Long, description and CodScritturaExtra use DataType.Char, and the income and outgoing amounts use DataType.Money. The date parameters already use DataType.Date. Sibling code is being moved to Int, String, Decimal and Date. The parameter builder for the same row in the other accounting file already uses Int for IdBancaDitta and for the state column. I want this insert to declare the same types, so the two paths don't disagree about the same columns.

The mapping is one-for-one. Long becomes Int, because the ids and the enum state are integer columns and the sibling already binds them as Int. Char becomes String. Money becomes Decimal, which is what the other files pick for Currency and FixedPoint. Parameter names stay as they are, including the odd trailing space in "@tempTableColumnState ", because the SQL text probably refers to them by those exact names. The date handling and the mLastDate reset also stay unchanged. A test should insert a movement with non-integer amounts and check that Entrata and Uscita round-trip without loss and that the row gets the Added state. Other files still using old enum names need a look.